Our host-run test names start with job numbers, such as J15_ through J25_ in the level tests and J1_ through J14_ in the menu tests. Those prefixes no longer help. Some numbers appear on two tests, like J20 and J24 here and J8 and J13 in the menu tests. Others are glued together, like J4_J5 and J10_J12. They make test output harder to scan and tie the names to a numbering that drifts. Each test name should describe only the behavior it checks. Test bodies and coverage stay exactly as they are.

Each [Fact] in LevelJobTests carries a job-number prefix before a descriptive name. Examples are J15_LevelStartsOnItsObjectiveThenPlacesThePlayer and J25_SuspensionSitsAboveItsWheel. The bodies drive the game through helpers like ToMenu, ToLevel, Do and Find, then assert on the result. The prefix adds nothing to what the test checks. The descriptive part after the underscore already says what the behavior is, and it is the part a reader uses to understand a failure.

The prefixes are also inconsistent. J20 heads two different tests: CollisionCompletesAtOnceWithCashStarsAndUnlock and LessTimeLeftEarnsFewerStarsAndTheClockStops. J24 heads both the opponent-win-and-failure test and the opponent-win-after-arrival test. MenuJobTests has the same problem with J8 and J13, plus combined forms like J4_J5 and J10_J12. A number that maps to several tests, or several numbers to one test, points nowhere reliably. Keeping it costs upkeep every time tests are split or merged.

I could renumber so each test gets a unique J-number. That only moves the problem: the next split or merge breaks the sequence again. I could also add a comment or trait with the job reference, but nothing in these tests reads such metadata, so I won't invent one. Dropping the prefix and keeping the behavioral name is the smallest change. It also makes the names read well in runner output.

The main edge case is name collisions inside a class. Once the prefix is gone, two methods must not end up with the same name. I check the pairs that shared a number. In LevelJobTests, the J20 pair and the J24 pair each keep distinct suffixes. In MenuJobTests, the two J8 tests and the two J13 tests also keep distinct suffixes, so every method stays unique. The combined names, J4_J5_LinkOpensAndPlayerNameIsStored and J10_J12_PlayOpensLevelSelectionWhichGoesBackOrToTheShop, simply lose both numbers. No method body changes; helpers, Do command strings and assertions stay the same. TextOf and the other members of LevelJobTests are untouched.

Anything that matches tests by name still needs a look. CI filter expressions, run scripts or notes may select tests with a pattern on the J-prefix or on full method names. Any such reference would quietly match nothing after the rename. I'll search the project for the old prefixes and full names and update what I find. MenuJobTests gets the same treatment as LevelJobTests so the two classes stay consistent.

There is no new behavior to pin down, so the check is that the suite is unchanged apart from names. The same number of tests should be discovered in both classes, and each should pass or fail exactly as before. A quick look at the runner's list for leftover J-prefixed names confirms the rename is complete.